Several things in the language maintenance editor behave badly when it runs in English. After a save, the label still shows the old version rather than the one just saved. Opening a translation such as French, or comparing English against it, treats that file as English, so a translation that repeats a word is mishandled and the file may not come through as it was. Typing an English message that already exists gives no clear reason for the refusal. The editor should show the saved version, leave translations untouched, and name the uniqueness problem. The tests should also check against the real host objects.

After a successful SaveLanguageFile, the save handler sets lblDisplay.Text to .msDisplayString. That string probably still holds the version read when the file was opened, so after changing nudVersion and saving, the label goes stale. The label text read at opening already ends in the version after its last space. I will keep everything up to and including that space and append VersionNo formatted as "#0.00", so a saved 1.5 reads "Version: 1.50". If the text had no space, LastIndexOf would return -1 and the whole label would become just the number. I can live with that, but it is worth knowing. The save test then asserts that the label ends with "Version: 1.50".

The harder fault is in ClsLangMaint: when it reads a file, it calls CreateDataTable(msLangId), the language currently selected. With LanguageID set to ENG, opening GENUTFRE.LANG builds the table as though it were English. The English table enforces unique messages, and a French file can legitimately contain "Non" twice, so loading or comparing it goes wrong. I could thread the chosen language through from the form, but the file already names its own language in the last three characters of its name. So I will build the table from the right three characters of the file name without its extension. Files named some other way are an edge case. They probably do not occur, because the editor's files follow the GENUT plus code pattern, but I should check where else file names are built.

For a refused English message, the grid's DataError currently has no handler of its own. I will add one that shows e.Exception.Message in a message box with the form's title. The cell stays in edit until the user corrects it. This keeps the table's own wording ("Column 'Message' is constrained to be unique. Value 'File' is already present.") instead of inventing my own.

To assert on that text, DriveModal has to return the texts of the message boxes it answers, as a List(Of String), instead of only their count. Existing callers that compare a count, in this file and in LanguageSetupTests, switch to .Count. One new test opens the French file, checks that row 2 reads "Non", opens English, compares against French, and checks that the Compare Message column shows "Non". It also expects no message boxes and byte-for-byte identical French contents afterwards. Another test edits row 1 to "File" and moves off the cell, then expects exactly that one box text.

The HostObjects fake only copied member names, so it could drift from BradeVik's real classes. I will drop it and hand in real cSpellCheck, cColorSetting and cExcelClass objects. The colour assertions check that the grid's DefaultCellStyle.BackColor is cColorSetting.OddColor and that the Id column uses ReadOnlyColumnBackColor. The spell check input becomes "Thsi", which I expect to come back as "Thai". For the export, I find the open form whose title starts with "Excel", read "Edit" from its grid and close it. That grid lookup walks nested Controls(0) and is fragile, but it is tied to that form's layout.

Real colour settings write the host's configuration file, so the DrateZa collection needs a fixture, HostSettingsFixture, that puts the file back afterwards. The collection comment should say so. The fixture class itself still has to be written and checked.